The UE data action handler still depends on the UE data service client (UeDataClient, built through ImmutableUeDataClient), and that client is no longer available to this code, so the handler cannot be built against it. Desktop handlers, which load UE data from the desktop client, must keep working exactly as before: the parsed data replaces whatever sits at dataRootPath in the return data. A handler that is not for the desktop has nothing left to load from. It should fail at once with a clear error instead of depending on a service that is gone.

Today handleAction branches on isDesktop. On the desktop it parses desktopUeDataClient.loadUeData() with parseUeData. Otherwise it calls getUeDataClient(), which builds a fresh client on every call from the shared webClient, webClientServiceConfig and a fixed UTF-8 charset. It then fetches by tax return entity key from the transactionContext, blocks, casts the result to CtdsResponseData and runs it through parseResponseDocument. Either way the resulting JsonNode goes into fuegoData at dataRootPath through DataUtils.setPathValue. The service client's types are the part that no longer exists, so the non-desktop branch and getUeDataClient have to go, along with their imports.

I could try to rebuild a service call on some other path, but nothing here offers one. Returning an empty node would also be wrong, because it would quietly wipe what was at dataRootPath. So I check !isDesktop first and throw java.lang.UnsupportedOperationException with the message "UE data service client is not available". The check comes before any load or write, so fuegoData is left untouched on that path. The desktop path keeps its current behaviour. I also update the summary comment so it no longer promises a service fallback and says why non-desktop handlers have nothing to load from.

Some follow-ups need a look. The webClient, webClientServiceConfig and transactionContext fields, the StandardCharsets import, the CtdsResponseData import and parseResponseDocument may now be unused here. Any caller or subclass that overrode or called getUeDataClient will break and needs checking. Wiring that builds non-desktop handlers should be reviewed, since they will now throw when their action runs. Tests should pin down three things. First, a desktop handler still writes the parsed desktop data at dataRootPath, replacing the old value. Second, a non-desktop handler throws UnsupportedOperationException with that exact message. Third, in that case it never calls the desktop client and leaves fuegoData unchanged.